The main window's help command has nothing in its view model to call, so asking for help from the explorer does nothing useful. It should open the help topic the command asks for, given as a help ID name or number, and fall back to the main help topic when the request is empty or not recognised. If the help system fails to open, the user should get an error message instead of a crash.

The view model already reaches `helpRepository` and `dialogService`, and the confirmation dialogs pass `ContextHelpID` values such as `PROJSAVEXML`. What is missing is one public entry point that takes the command parameter as a string. I plan to parse it with `Enum.TryParse` into `ContextHelpID`. That accepts both a member name and a numeric string, and anything else, null included, falls back to `HELPIDMAIN`. One edge case: a number that matches no defined member still parses. I accept that because it matches the "name or number" contract, and the help repository will probably just show nothing for it. The call goes through `helpRepository.ShowHelp` with the owner handle from `dialogService.GetWindowHandle(this)`. Any exception is caught and shown in a message box titled "Error Showing Help" with the error icon. This is simpler than wiring a separate command object per topic.

I am also dropping the usings for FrontEndDataServices, WPFView.Enum, Utilities and ViewModels.Services, and the `Command` alias. The file probably no longer needs them now that the view model is built with the main window. I still need to confirm that `Command` resolves to the intended type without the alias. I also need to check that no `WPFView.Enum` namespace remains, since one would shadow `System.Enum` inside this namespace. Tests should cover a valid name, a numeric ID, null or garbage falling back to `HELPIDMAIN`, and a throwing repository producing the message box.